When the game language is Korean or English, the bitmap fonts for level numbers, the shop and stage labels end up missing, so that text renders blank or falls back incorrectly. The Korean font prefabs are in place under the Korean localize folder, but they never get loaded. These three fonts should load reliably for KO and EN, matching how the other language assets come up.

Right now, for KO and EN, the three bitmap fonts m_BMFont_Level, m_BMFont_Shop and m_BMFont_Stage are loaded with Resources.Load, using GetFontPathKO() plus a name with ".prefab" added, and the result is cast straight to UIFont. That fails in two ways. Resources.Load paths leave out the file extension, so tacking on ".prefab" means the lookup probably returns null. And even when the asset is found, a prefab loads as a GameObject, not as the UIFont component on it. So the direct cast either gives null or throws an invalid cast. The TextMeshPro loads next to them don't add an extension and cast to the asset type, which fits what they load.

I'll add one small helper that takes the bare font name. It loads GetFontPathKO() plus that name as a GameObject and returns its UIFont component, or null if the object is missing. This avoids writing the same fix three times. Another option is the generic Resources.Load<UIFont>, but I'm not sure it resolves a component on a prefab in this Unity version, so going through the GameObject is the safer bet. A missing prefab still gives null, and one without a UIFont now gives null instead of an exception. Callers still need a look to see whether they handle a null font. A test should check that with KO or EN set, all three fields end up non-null and are UIFont instances.